Gifted SicBo rounds and SicBo games opened by GUID are fragile when a round fails. If one gifted round throws, the remaining gifted rounds are silently skipped, and the failure itself can go unobserved. When a game opened by GUID fails, the caller waiting on its completion source never hears back and can hang indefinitely. The wanted behaviour is that a failing gifted round is logged and the rest still play, that the opener is always signalled when the game ends (success or failure), and that errors surface rather than vanish.

Right now `OnSicBoOpenSkuBonus` is a plain void method that calls `SicBoOpenSkuBonus` without awaiting it. The returned Task is dropped, so any exception inside is captured and never observed. Inside `SicBoOpenSkuBonus` the loop awaits `PlaySicBoBonus` for each gifted round, so the first failure ends the loop and the later rounds never run. `OnSicBoOpenByGuid` awaits `PlaySicBoBonus` and only then calls `openSicBoParams.CompletionSource.SetResult()`. A throw skips that call, and whoever awaits the completion source stays stuck. The comment there already says the completion should be set "whatever its result", and the code doesn't do that yet.

I'll make `OnSicBoOpenSkuBonus` `async void` and await the call, matching the neighbouring handlers, so an unhandled fault propagates like theirs instead of disappearing into a discarded Task. In the loop I'll wrap each `PlaySicBoBonus` in try/catch, log through a static XLog logger named after the controller, and continue. I catch per round rather than around the whole loop because one bad round shouldn't cost the user the rest of their gifted rounds. The existing `IsControllerAlive` check still runs first on each iteration. For the GUID path I'll use try/finally rather than catch, so `SetResult` always runs but the exception still escapes the `async void`. Swallowing it there would hide real failures. I'm choosing not to use `SetException` for now, because the comment says the requester only needs completion, not an outcome. Whether callers could use a failure signal still needs a look.

Tests should cover three cases. A throwing round in the middle of a list must be logged, and the following rounds must still be played. In the GUID open path, a throwing `PlaySicBoBonus` must still complete the completion source. On success, the completion source must complete exactly once.